When the ringtone is set to silent in settings, an incoming call that nobody answers never times out. The call window stays open indefinitely, and the call is never recorded as missed. A silent tune should only mute the ring. An unanswered call should still close after the usual timeout and be reported as a missed call.

At present, UpdateMyplayer returns early when GlobalInstance.DorriVoTune equals Resources.strSilent. That return happens before both the WindowsMediaPlayer setup and the creation of _stateTimer. The existing comment even says the silent setting skips both. The 42000 ms timer, which passes true as its state so StopShowing reports a missed call, is therefore created only for audible tunes. I'll create the timer before the silent check, so that check skips only the ringtone.

I also want StopTimer to run before the new timer is assigned. A call whose window takes over another call's window would otherwise leave the previous timer running, and it could fire against the new call. The comments need to move so that they describe the timer and the playback separately.

The existing test asserts only that myplayer is null under the silent tune. I'll rename it and have it read _stateTimer through reflection as well. It will assert that the timer is not null, and it will dispose the timer first so it can't fire StopShowing during the test run.